Parts of the mobile database and data-exchange code use object initializers and expression-bodied members, which do not fit the coding style or toolchain this project must build with. Rewrite those spots in plain statement form, with no change in behaviour, so the code builds and reads consistently everywhere.

The horizontal loader returns null when there is no row. Otherwise it builds a DbHorizontal in one object initializer that sets HorizontalID, Name, Method, CumulativeDist, Length and IntervalSub, where IntervalSub comes from SubPitch. I want a local DbHorizontal that is assigned field by field and then returned. An initializer already assigns members in source order, so keeping that order keeps SubPitch running last. The null return stays as it is. Nothing outside the method can see the half-built object, so the result is the same.

The same rewrite applies elsewhere: the DbVertical, DbPVIPnt, IPData, DbGmElement and DbCoordinate initializers, the ConvertAll lambda for DbXSections, and the arrow-bodied properties and methods in the cross-section classes. Other files probably still need a look for leftover forms. A test should load a horizontal and check each field against its row, and check that a missing row still gives null.